The main-program tests can only launch the main program itself, with no arguments. New tests for the window, tray menu and timer jobs need to run another exe, with arguments, in the same isolated copy of the install folder, and they need the test database helpers too. Cleanup after each test also looks for processes by name, and under Mono every managed program shows the same runtime name, so leftover programs can keep running after the folder is deleted. The startup test should also confirm that an ad the database no longer lists is removed from Gd/.

Today WithInstall copies the built install folder into a fresh temp directory and keeps its registry apart through MONO_REGISTRY_PATH. It hands the body a Func<Process> that always runs the main program's exe under mono from the install folder. When the body finishes, it kills every process whose ProcessName is the main program's name or "PXUpdater", and swallows any exception. WithInstall, Scalar and SetNewest are private to this class, so a second test class cannot reuse the isolated install or the version and query helpers.

The job tests I am adding run a small driver exe in the copied folder. The driver loads the test assembly and calls Program.Main, so the start function has to take the exe's file name and an argument string. I keep the exe path quoted and append the arguments unchanged, because the caller knows how its own arguments should be quoted. That means the two existing call sites become start(Exe + ".exe", ""). I make WithInstall, Scalar and SetNewest internal instead of copying them, so both classes share one way of setting up and tearing down.

The cleanup is the real problem. Under Mono every one of these processes shows up as mono-sgen to the others, so matching on ProcessName probably never hits the main program or PXUpdater, and whatever they started outlives the test. Once the folder is deleted, those processes can keep touching the database and hold files. I could match "mono-sgen", but that would also kill the test runner and unrelated programs. Instead I read /proc/<pid>/cmdline and keep the processes whose command line contains the install folder followed by a directory separator. Every program started here is named by its full path inside that folder, and each folder has its own Guid, so this selects only this test's processes, including any the program restarts by itself. The trailing separator keeps a bare folder name from matching. I put the matching in a Running(folder) helper that other tests can call.

Edge cases in that helper: a process can exit between GetProcesses and the read, and some cmdline files cannot be read, so IOException and UnauthorizedAccessException mean "not ours". The cmdline is NUL-separated, but a substring check on the path still works. When killing, the expected failure is a process that has already exited, so I catch only InvalidOperationException and let anything else fail the test rather than hide it.

For the startup test I also want to pin down that ads the database no longer lists are removed. Before starting the program I create Gd/ and write an F0000.avi into it, which the database does not list. After the listed F0001.avi, E0001.avi and P0001.png arrive, I wait for F0000.avi to disappear. The gd path is therefore built before the start, with Directory.CreateDirectory(...).FullName, and is no longer assigned after the logon check.

Other files need work too. There is the new job test class with its driver source, which probably relies on UpdaterTests.Emit being reachable. There are also Mono behaviour fixes in the program that the job scripts run into: combo boxes that raise no TextChanged on selection, a password dialog disposed before it is closed, and the shutdown time format. The tests should show that a job's driver exits with code 0, that no process from the copied folder survives WithInstall, and that the stale ad is gone while the listed ones are present.